Several local and parameter names in the Solmeren pool and HUD scroll code are vague or misleading: `theItem` is a callback, `ni` is a fresh instance, `closedItem` is a raycast hit, `item0` is the last item. Rename them so the code reads truthfully, with no change in behaviour.

In the pool class, `Release` takes an `Action<TComponent>` named `theItem`. It is really a callback that runs on the item just before the item is enqueued into `_poolItems`, so I'm calling it `onRelease`. The only break this could cause is for callers passing it as a named argument. A quick search for `theItem:` should settle that. Positional callers and lambdas are unaffected. In the get path, `ni` holds the object made by `_parent.NewGO(_prefab)`, so `newItem` states that directly.

The scroll-group code has the same kind of problem. `closedItem` is the component found under the pointer by the raycast, so `hitItem` fits. `item0` is read from `_items[_items.Count - 1]`, which is the last item, not the first, so `lastItem` matches both the index and the existing comment. All of this is renaming only. Existing tests should pass unchanged, and no new test is needed beyond confirming the build and the named-argument search.